The audit log writes event types under inconsistent names. Issuer handlers use CreateEvent, DeleteEvent and UpdateEvent. Business unit handlers use New and Changed. Unit handlers use Create, Delete and Update. Status filters are split across several per-entity enums in the same way. Every logged event should use one consistent naming for created, updated and deleted, so the log can be queried and read uniformly across entities.

The issuer log handlers build a LogEvent with EntityTypeEnum.TelnelorIssuer, and each one picks its own EventTypeEnum member: CreateEvent, DeleteEvent or UpdateEvent. The sibling handlers do the same with their own names. Business unit handlers use New and Changed, and unit handlers use Create, Delete and Update. Unit handlers also tag themselves with the generic EntityTypeEnum.Telnelor instead of TelnelorUnit. So the same action is recorded under different members depending on which entity fired it. I'm settling on past-tense Created, Updated and Deleted, which describe something that already happened. Keeping every old alias as a synonym would keep the drift alive, so I'm not doing that.

In this file, only the EventType value changes in the create, delete and update handlers. EntityType, the Spanish summaries, the payload serialization and RegisteredBy stay as they are. I have to update every handler that references the old members, or the build breaks. The enum's numeric values still need a look, because existing rows persisted with the old values may shift meaning. The status filters are moving to GeneralStatusEnum.Deleted at the same time, which probably needs a mapping check too. A test should assert that creating, updating and deleting an issuer logs Created, Updated and Deleted respectively with entity type TelnelorIssuer.